When a decoder layout forces only the pixel format, with display mode left as default, the chosen pixel format is not kept when the layout is saved and reopened. It should round-trip like the other output settings so users don't lose their choice.

Today LoadFrom assigns layout.ForcedVideoOutMode directly to the view model, so the editor works on the layout's own object and not on a copy. SaveTo writes ForcedVideoOutMode back only when IsForceDisplayModeChecked is set. The forced mode carries both the video mode and the pixel format, so a user who forces only the pixel format never has it written. I plan to copy the forced mode on load, taking VideoMode and PixelFormat and falling back to default when the layout has none. On save I will write it when either checkbox is checked. I'll also expose a PixelFormats list from the decoder-output provider, plus the HDMI output's VideoModes, so the UI and tests have real values to choose from.

The existing round-trip test needs to pin this down. It should check pixel format forced, set to PixelFormats[1], saved, applied and reloaded. Then IsForcePixelFormatChecked should stay true, the reloaded pixel format should match, and the view model should not be dirty.